The label class that handles number-image rendering, width wrapping, collapsing and rich text is hard to read and review. Its local variables have meaningless names like num, num2 and num3, and it carries redundant casts, double-negated null checks and clumsy loops. The padding logic in the width-wrap code is especially hard to follow, so it is easy to mix up top, bottom, left and right, or the mirrored case. I want the code to read clearly, with names that say what each value is, and with exactly the same runtime behaviour as now.

Right now the rendering and layout methods work, but they are very hard to read. DrawNumbers keeps the text height in num and the running x position in num2, and it picks the alignment with a double-negated test, `!(mLayoutConfiguration == null)`. DoWidthWrap has four padding floats, num through num4. The mirrored branch fills num4 and num3 in reverse order, and GameCommon.Inset later gets them as num3, num, num4, num2. To see which value is the left padding and which is the top, I have to trace every assignment. That is the main risk here: someone editing the mirror logic could easily swap two of these. Collapse, MessureLayout, getTextWidth, charToNumberIndex, getSize and SetRichText have the same problem on a smaller scale.

My plan is a rename-and-tidy pass that changes no behaviour. In DrawNumbers the values become height, x and index. In Collapse they become dx and dy. MessureLayout's saved string becomes oldText, and the width and size accumulators become width, totalWidth and maxHeight. In DoWidthWrap the values become size, backgroundWidth and top, bottom, left and right padding. With those names, the mirrored swap reads plainly: in the mirror case the right padding comes from the xMin distance, and the Inset call reads left, top, right, bottom. I'll keep the existing comments, because they already describe the intent in those terms.

A few expression-level cleanups come along with it. The double-negated null check becomes `!=`. I expect this to compare the same way as the original `==` form, but I should confirm what type mLayoutConfiguration is and whether it overloads those operators. In charToNumberIndex, `(int)c - 48` becomes `c - '0'`. This is the same integer arithmetic, so the 0–9 range check and the fallbacks for comma and other characters stay as they are. The explicit float casts in AdjustedFontSize are redundant, since the int widens to float implicitly. In Collapse, the `a.x = a.x + d` form becomes `+=`. This still works because mFinalBackPosition and mFinalPosition are assigned directly as fields, so the change lands on the field itself and not on a copy. In SetRichText, the copy into a local array plus an index loop becomes a second foreach over the params array, with the span variable scoped separately in each loop.

One ordering detail matters. In Collapse, dx and dy must still be computed from Position before base.Collapse runs, because base.Collapse probably moves Position. I'm keeping that order. The padding values in DoWidthWrap also have to stay at 0 when mWidthWrap or mLayoutConfiguration is off, since they feed Inset only when both hold. The background minimum-width calculation keeps the same two-step shape and just uses clearer names.

I'm deliberately not restructuring anything further. Merging the repeated AdjustWidthDimention calls or splitting DoWidthWrap into helpers would make it harder to check that behaviour is unchanged. Doing only renames and equivalent rewrites keeps the review easy. Nothing outside these methods should need to change, because every renamed identifier is a local.

For tests, I want to pin the behaviour down as it is now. DrawNumbers should place digits left to right with the middle-center and middle-right offsets. charToNumberIndex should map '0'–'9' to 0–9, ',' to 11 and anything else to 10. Collapse should shift both final rects by the delta from the old Position. MessureLayout should restore the original text. DoWidthWrap should produce the same final and back rects for mirrored and non-mirrored layouts. SetRichText should produce the same concatenated string.